In the built world scene, the bandit and the knight cannot hurt each other with their weapons. Each carries a sword object, but nothing on either of them acts as a cutting edge that the other's hit handling reacts to. A fight between them does no damage. Each one's swing should wound the other, and neither should ever wound itself.

The scene builder gives the bandit and the knight a Sword through Weapon(), sets bilu so it starts sheathed, and adds shields, sheaths and a head box. None of that is a tagged trigger. The victims' collision handlers probably look for weapon tags, ToporBandita for the bandit's axe and SwordRic for the knight's sword, so a swing has nothing they can detect. I want a small helper that puts a child "Blade" on the owner. It should be a thin trigger box, roughly 0.1 by 0.1 by 0.7, tagged with the name the other side expects. I will call it once for each fighter next to where the sword is set up.

The blade sits offset from the body at 0.5, 1, 0.45 so it never overlaps its owner's own collider and self-damage can't happen. Real swinging belongs to the animation. Here the blade is only placed, and the test moves it by hand. I still need to check that the handlers really use these tag strings and what damage they deal. The test should move the bandit's blade into the knight for one frame and expect knight HP 0.9. It should then move the knight's blade into the bandit and expect 0.85, with no exceptions.